Some hooks in shared libraries are never supplied with real behaviour at startup. Doc-spot extensions cannot look up tab indexes from the XAML modifications, and tooltips and binding helpers cannot tell whether the current user is a developer or an administrator. These hooks need to be connected at startup so those features reflect the real session.

At startup this code already assigns the DnaInputFromDocSpots and DnaInputFromDocSpot delegates on IDocSpotExtender, so the extender reaches the host through static hooks. It probably also has an ExternalTIndex hook that nothing sets yet, even though XamlModifs.FindTabIndex would fit it. I assign it next to the other extender hooks. That is simpler than giving the extender a direct reference to XamlModifs, which would couple the libraries.

Tip.IsDeveloper and CTBind.CanAdmin need the user's role, which lives on Presenter. Presenter is only built in the later block, where it gets its SessionInfo. So I wire both right after that line. I use lambdas instead of copying the values so that each read gets the live value if the role changes. I still need to check whether anything calls these hooks before that point. A test should show that tooltips and admin-gated bindings follow Presenter's IsDeveloper and CanAdmin, and that doc-spot tab ordering uses FindTabIndex.